Plug-ins that are compiled into the main program are never discovered. The loader only picks up files whose names end in "plugin.dll" or "plugin.exe", so the program's own built-in plug-ins are skipped. They should be found and loaded alongside external plug-in files.

Right now the loader iterates over `files` and only considers a file when its lowercased name ends with "plugin.dll" or "plugin.exe". Each matching file goes through `Assembly.LoadFile` and is then searched for `IPlugin` implementations. The program's own assembly almost certainly doesn't follow that naming pattern, so any plug-ins built into it are never examined.

I'll also accept a file when its path matches `typeof(IPlugin).Assembly.Location`, comparing case-insensitively because Windows paths may differ in casing. Renaming the executable isn't an option, and an unconditional scan of every file would be too broad. For this one file I'll reuse the assembly that is already loaded instead of calling `LoadFile` on it. Loading it a second time would probably give a distinct copy, where the types wouldn't match `IPlugin` from the running context, so type checks would quietly fail. A test should check that built-in plug-ins are discovered, and each is found only once, even if its name also ends in "plugin.exe".